The AutoFIR control no longer builds against the shared enum definitions. It compares the channel type with `Channel_Type.in_type` and `out_type`, while other files spell the same values differently. I want it to build against the shared definitions again. Copying the design-target curve into the input or output channel must behave as it does now.

This file pulls the channel enum in with `using static MyCommonFiles.MyModelClass.MyEnumClass`. It then branches on `Channel_Type.in_type` and `Channel_Type.out_type` to decide whether `obj` goes into `design_target_data` of `stInAutoFIRParam[channel_ID]` or into the output branch. Neighbouring files use `Input_Channel` or `Input` for the same input value, so the spellings have drifted apart. The shared enum is moving to `CHANNEL_IN` and `CHANNEL_OUT`, and `MyEnumClass` is probably becoming a namespace. If so, `using static` no longer compiles and becomes a plain `using`. I'll use the canonical member names instead of adding per-file aliases or comparing raw integers, since either of those would keep the drift alive.

The branching itself stays the same. A channel type that is neither in nor out still matches no branch. The `using static Auto_FIR.AutoFIROperate` import is unrelated and stays. The other AutoFIR and struct-data files need the same rename, including `ReadAndWrite_Type.Write` becoming `WRITE`. Any remaining uses of `MyEnumClass` still need a search. A test should check that an input channel copies into the input parameter slot and an output channel into the output one, and that the solution builds.